The mail domain pages have gaps. A mail domain posted with an empty server role still gets saved, even though the form reports that the server is required. Mailboxes cannot be renamed, and their extra email addresses cannot be edited. Saving a domain with a missing required field should store nothing. An admin should be able to change a mailbox's display name, which must not be blank, and to set its other addresses as a comma-separated list. Tests should cover all of this.

The SetMailDomain post checks whether the name already exists. In the else branch it sets the owner and saves, whether or not the model's validation passed. So when ServerRoleId is empty, the "The ServerRoleId field is required." error appears on the form, but wingtip.test is still stored and shows up in ListMailDomains. The save has to be guarded by ModelState.IsValid. Turning the plain else into "else if (ModelState.IsValid)" is the smallest fix, because the duplicate-name check stays first.

For mailboxes I'm adding EditMailBox and ListEmailAddresses, each with a GET and a POST, both reading through a small MailBox helper on the "DomainMailBox" store. If the store has no record, the helper returns a new model with only the id set. A blank or whitespace display name gets the model error "MailBoxDisplayName is required" and nothing is saved. Otherwise the name is trimmed and saved. The addresses are split on commas, trimmed, and empty entries are dropped before they are joined again. The views probably need to render each address as an li element.

The tests should pin down four things. The empty-server post shows the required message and leaves nothing in the list. A renamed mailbox 2501 appears in the mailbox list for domain 1. The second address is saved and rendered. A blank name is refused.